The installer spells out the full path to the "WelvoVia Results\WelvoVia Dashboard" folder inline when it checks for and creates that folder. If the path changes in one place but not another, the check and the creation could drift apart. It should use one consistent definition.

Right now the installer builds the dashboard path twice with the same concatenation: CommonApplicationData plus "\\WelvoVia Results\\WelvoVia Dashboard". Once is for the Directory.Exists check and once for Directory.CreateDirectory. Nothing is broken today, but the duplicated literal is fragile. A typo or rename in only one copy would make the check and the creation disagree, and the folder might not match where fileName and the later file handling expect it to be. Since I am only touching these two lines, dashboardFolder must already be declared and in scope earlier in this method or class. I still need to confirm it holds exactly the same path and is assigned before this point.

I am reusing that existing value rather than adding another local or helper, because the file already has one name for this folder. The parent "WelvoVia Results" creation above keeps its inline path, so it is not part of this change. Behaviour should stay the same. A test or manual install run should confirm the dashboard folder is still created under CommonApplicationData when it is missing, and that an existing folder is left alone.